Supplemental schedules support only one line operation: Details › New adds a line and Save sends the values. The other detail-line commands (Delete, Edit, Copy Detail Values and Paste Detail Values) are not wired up. A planner who adds a wrong line cannot remove it. A misnamed line cannot be renamed. One line's values cannot be reused on another. These commands should work on a schedule attached to a data entry table. Each needs controller tests that drive it through the real menu, the way the existing New/Save test does.

Right now the test file has one fixture helper, schedule. It opens a BUDGET2026 data entry table for Boston at B2, goes to the Salaries row under Jan 2026, and runs the Insert Supplemental Schedule wizard. It then goes to the "There are no detail members." cell and presses New with the prompts answered "Pat" and "Planner". The only test, TypedDetailValueIsSavedAsTheSourceTotal, types into Pat's months, saves, and checks that the Salaries total becomes the saved value. The controller side maps FMSMenuItemInsertSupplementalTable, FMSMenuItemRMBNew and the save command and nothing else, so Delete, Edit, Copy and Paste have no handler and no enablement check.

I'm registering Delete, SuppEdit, SuppCopy and SuppPaste in addSupplementalCommands next to New. Each gets a coordinate check that decides when its menu item is enabled. Delete is offered only for a newly added member, through isNewlyAddedMember. Edit and Copy need a detail line under the cell. Paste needs a detail line and values already copied. The SupplementalTable methods do the table work. The controller keeps the copied values itself, in _copiedDetailValues, because the test expects Paste to write only what Copy captured. Lee's second month must stay 0, so Paste is not a full row duplication. Those controller pieces sit in other files. In this file I only need to exercise them.

The catch for the tests is that the server keeps an account's lines for the whole run. If every test put its schedule on Salaries, Pat from an earlier test would still be there. Delete's "no detail members" check or Copy's row arithmetic would then see stale lines. So schedule takes an account parameter and each test uses its own: Salaries for the existing test, Travel for Delete, Rent for Edit, Service Revenue for Copy/Paste. I can also drop the two-step lookup of the Salaries row and month column, because the at helper already returns the cell at a row text under a column text. That is the cell to go to before inserting.

Two small helpers come out of this. newLine takes the New press with its prompt-filling out of schedule, because the paste test needs a second line, Lee. press(Form, text) clicks the button whose text, with ampersands stripped, matches. That handles the confirmation box Delete shows, where "&Yes" has to count as "Yes".

Each test should pin down one behaviour. For Delete, the item is enabled on Pat, confirming with Yes removes Pat, and the "There are no detail members." placeholder comes back. For Edit, the dialog's txtName set to "Pat Lee" replaces "Pat". I check that find for "Pat" returns null, which relies on find matching whole cell text rather than substrings, so that is worth confirming. For Copy/Paste, Paste is disabled before any copy. Copy inserts a duplicate "Pat" row directly below with the 500 carried into the next column. After adding Lee and pasting, Lee's first month is 500 and the second is 0.

One edge to keep in mind: copying puts a second "Pat" row in the sheet. Later lookups of "Pat" hit the first match, so the test stores the original Pat range before copying. Lee is found by its own name, so the duplicate doesn't interfere with the paste.